The CDA features (export a table cell as a CDAGet formula, convert a cell formula to CDA, and create a CDA table from a query) have no real test coverage. In their place sits a leftover exploratory test that reaches into controllers by reflection, asserts nothing and writes its findings to a fixed temporary path. The right-click menu on a label cell is also not checked: it should offer only the actions that run on labels, not the cell-only ones. I want tests that pin down the CDA results and the label menu, so regressions in either show up.

The test named Explore logs on with the table and then uses reflection to get at the comment controller's application controller and the active book controller. It calls resolveFormula, ConvertToCDA and resolveParm on the book controller, concatenates the results and writes them to a file under a fixed temp directory. It catches every exception into the same text. So nothing it finds can make it fail, it depends on a directory that may not exist, and it goes around the user path entirely. It was a probe, not a test. I want to replace it with one that drives the add-in the way a user would and asserts exact results.

The user path goes through the Session helper's commands. First I set the CopyAsCDA dialog's table position text box to H12 and right-click C6 with FMSMenuItemRMBExportToCDA. Then I type =SUM(C6,C7) into E10, right-click it with FMSMenuItemRMBConvertToCDA, and calc. H12 should hold a CDAGet for PLAN at NET_INCOME, with TIME FY2026, ORGANIZATION US, CURRENCY USD and MEASURE AMOUNT. The add-in ends that formula with a line feed, so I trim the end before comparing. H12's value should equal C6's value. E10 should become a SUM of the two CDAGet calls, with NET_INCOME for C6 and HEADCOUNT for C7. I build the shared crossing suffix once so the two expected strings cannot drift apart.

The second half covers CDA table creation. I add a sheet, select B2, and run the DemoWizard with PLAN, ACCOUNT on rows, TIME on columns, the other three dimensions as slicers and ORGANIZATION set to US. Then I use the ribbon's FMSMenuItemCreateCDATable and calc. The header layout is changing at the same time: getCDAStyleHeader now returns a 3 by 3 block with the label first and the value in the third column, the column the CDA formulas refer to. The header parser in the model now reads the number from the range's last column instead of the one beside the label. So with B2 as the corner, "Scale" lands in B2 and 1.0 in D2, and the model code PLAN goes in C5. The formula in D13 should refer to $D$4 and $D$2, which is the third column. I also check the row label NET_INCOME in B13, its description in C13, and the column caption "Fiscal year 2026" in D12. These checks guard the header against slipping back to two columns, where the formula's absolute references would point at the wrong cells.

For the label menu I extend the existing right-click test, before it opens the source system on C7. I right-click B6, a label, and assert the menu offers "Explain how a total is built" but not "Open the source system". Two things elsewhere probably bear on this. The fixture-action item is now judged as a custom action, so cell-only actions are filtered by the client state. The menu teardown now deletes buttons as well as unhooking their click handlers, so entries from an earlier menu do not linger into the next one. This test should fail if either of those regresses.

An edge case is ordering. The label check runs in the same session before the C7 action, so stale entries from a previous menu would show up here if deletion were missing. The CDA table test runs on a fresh sheet so its cells do not collide with the table on the first sheet.

Nothing else in the test file needs to change for this. The helpers for Do, Cell and Sheet are used as they already are.